Renaming a panel from the ribbon or the context menu reads and writes the title through the sheet's report layout. It should read and write the caption of the sheet's main panel, the header the user sees. The intended behaviour of always renaming the sheet's first panel stays.

Today both halves of the rename go through roBCSysDoc.CurrentSheet.ReportSheet.Panels(0).PanelText. That covers reading lsOldName for the prompt and writing lsNewName back when the sender is RBRenamePanel or MenuRenamePanel. Other code around PowerPanels is moving off the older object shapes. The status bar now uses GetSmartTableFromCellset and DBDatabase instead of DataTable and Server. The panel title should come from the sheet's main panel in the same way. I route both reads and writes through CurrentSheet.MainPanel.SmartPanelGroups(0).FirstPanel.CPHeaders(0).Text. This keeps the existing comment true: the rename targets the first panel, not the current one. I considered using CurrentPanel, which the code also offers, but that would change the intended target.

The read and the write must use the same path, or the prompt shows one name while a different field gets written. There are edge cases where SmartPanelGroups(0) or CPHeaders(0) might be empty. These probably need a look, because the new chain indexes both without a check. A test should rename from each sender and check that the first panel's header text changes. It should also check that the old name offered in the prompt matches that header.